The inspection finding action view model uses the vague name `obj` in two places. One is the delete-confirmation callback, where `obj` is really a nullable yes/no answer. The other is `GetEntity`, where `obj` is the action detail view model being copied into a `MarineCorrectiveActionDetail`. Readers have to look up the type to know what each one holds. Neighbouring code in the inspection views has the same problem. I want these locals and parameters to have descriptive names, with no change in behaviour, so the delete flow and the entity mapping are easier to read and review.

In `ExecuteDelete`, the lambda passed to `VMService.DialogService.Confirm` takes a parameter called `obj`. The code reads it as `obj.HasValue && obj.Value`, so it is a nullable bool holding the user's answer to "Are you sure you want to delete selected item?". Only a true answer goes on to set `SelectedItem.IsDeleted`. The name `obj` suggests an arbitrary object and hides that this is a yes/no/cancel result. I'll call it `confirmed`, which makes the guard read as plain English.

`GetEntity` takes an `InspectionFindingActionDetailViewModel` named `obj` and builds a new `MarineCorrectiveActionDetail` from it. It copies title, description, dates, responsibility, status, links, module associations and action type. The rank, role and third-party position fields are copied only when the matching `IsRankSelected`, `IsRoleSelected` or `IsPositionSelected` flag is set, and are null otherwise. It also sets a fresh `Guid` as `RowIdentifier`. With `obj` repeated on every line, it is hard to see that the source is the view model and the target is the entity. I'll rename the parameter to `inspectionFindingActionDetail`, after its type. It is long, but the method is a straight property mapping, so clarity matters more than brevity. A shorter name like `item` would clash in meaning with the `item` parameter `ExecuteDelete` already uses.

This is purely a rename, so the rules must stay exactly as they are. The three conditional selections still choose between the view model value and null. `RowIdentifier` is still a new Guid on every call. The delete still only proceeds when the answer has a value and that value is true, so a dismissed dialog (null) and an explicit "no" both still do nothing. I need to be careful to rename every use inside the method body, including both sides of each conditional, so nothing ends up referring to a stale name. Because both names are local to their lambda or method, no callers are affected.

The same cleanup applies beside this file. In the add-inspections parsing loop, a local `text` holds `paragraphNode.InnerText` and is then reduced to digits, zero-padded to three characters and used as the reference number, description or section. Renaming it to `innerText` ties it to its source. Every reassignment and `TryParse` call there needs the new name. Other files in the project probably carry similar generic names and are worth a look, but I'll keep each rename local and mechanical.

No new behaviour means no new tests are strictly needed. Existing coverage should still show three things. First, `GetEntity` nulls the rank, role and position fields when their flags are off and gives each result a distinct `RowIdentifier`. Second, the delete callback only marks the item deleted on a true confirmation. Third, the parser still pads "7" to "007". A clean build confirms no reference was missed.